The UI tests for settings and sync are named after numbered "jobs", for example Job33_Settings_ShowsVersionDomainCounts and Job4_DailyRecheck_LicenceRefused_SignsOut. The same numbering appears in the names and summaries of the other test classes. The numbers come from a list that readers of the tests don't have. They add nothing to what each test checks, and they make failure output harder to scan. Test names should describe only the behaviour under test, so a failing test explains itself. The rename must not change any test's steps or assertions.

In SettingsSyncTests every [Fact] method carries a JobN_ prefix in front of a descriptive name. The prefixes cover settings, sync now, Wi-Fi only, clear cache and log out (Job33–Job37), plus the background and automatic sync cases (Job2, Job3) and the daily recheck (Job4). The numbers jump around within one class and mean nothing without an outside list. The part after the prefix already says what the test does, for example WifiOnly_StoredAndRespected or ClearCache_AsksThenRemovesFiles. The prefix is noise.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could reorder or regroup the tests, or keep the numbers as traits or comments, but a mapping nobody can look up isn't worth keeping anywhere. Renaming alone keeps the change small and easy to review. The method bodies stay untouched: the SignedIn() sessions, the Do(...) step strings such as "tap 24002", "tap icon f019", FlagOffline and ToSettings, and the Field helper.

The cleanup has to span the suite, or the numbering survives half-removed. DocumentsBrowserTests has the same prefixes and becomes Browse, Download, NewFolder, Upload, BatchRename, NewDocument, Rename, Delete and Drop. Several class summaries also cite job numbers: Projects, SignIn, Addresses, FilesApp, MainShell and DocumentsBrowser. Those parentheticals come out and the rest of each sentence stays. The Addresses summary still reads "The address jobs", which is plain wording rather than a reference to the list. One thing to check is that no two methods in the same class end up with the same name once the prefix is gone. In SettingsSyncTests every remaining name is distinct. Anything that filters tests by the old names, such as scripts or CI filters, would probably need a look.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and runs the same set of tests under the new names, with the same results as before. After that, a search for "Job" followed by a digit across the test sources should find nothing.